Screens in the Masters client area obtain their service proxies from ServiceFactory through many differently named accessors, and several files carry unused using directives. The proxy acquisition should use one consistent naming across these screens so the code builds against the factory's current accessors and stays easy to follow.

In this screen's constructor, after the page-load animation and the initial AccountData with CMAKER set to the login name, the masters, helpers and transaction proxies come from GetMastersServiceClient, GetHelpersServiceClient and GetTransactionServiceClient. Sibling screens reach the same proxies through yet other names: CreateMastersProxy, GetMasterService, GetHelpersService, CreateHelpersClient and so on. The factory's accessors should be the single Get…SrvClient family, so I switch this file to GetMastersSrvClient, GetHelpersSrvClient and GetTransactionsSrvClient. Note the plural "Transactions". I keep each screen owning its own proxy instances rather than sharing one, since handlers are attached per control.

I also drop the BelmeRa.Assets and BelmeRa.Model.Helper usings, which this file probably no longer needs. The compiler will confirm that. The other ClientModify and Client screens get the same rename and using cleanup. Another screen also moves from FormStates.Add to FormStates.AddingNew, which probably needs checking wherever FormStates is used. A build is the main check, plus a smoke test that each screen still loads and fires its completion events.